The store UI takes a section argument, but potions is the only real section. Any section other than potions opens the store on the first panel instead of the offers panel, so a caller can land in the wrong place. Outside the tutorial, the store should always open on the potions/offers panel.

Right now StoreManager.Open passes its section through to _storeUI.Init. Init calls ShowPanel with 0 for the tutorial. Otherwise it uses 2 only when section equals StoreManager.Sections.Potions, and 0 for anything else. Since potions is the only section, that branch does no useful work and just lets a mismatched value choose the wrong panel. I am removing the section parameter from the UI's Init and having it show panel 2 whenever it is not the tutorial. The tutorial still shows the energy panel, 0. I am keeping Open's own signature, with its section parameter, so callers are not touched in this step. Its doc comment will now say the store opens at the potions section.

In the same area, ShowBuyPrompt builds the confirm label itself. I am moving that into PopupController's new public ShowPrompt(PromptData), which turns IsPurchasePrompt and PurchaseCost into either a free label or a gem-cost label. A test should check that a non-tutorial open lands on panel 2, a tutorial open lands on panel 0, and a tutorial purchase prompt shows the free label.